The startup code that falls back when the bundled database server cannot start still uses the old message-box dialog service. That service is being consolidated under a new name elsewhere, so this call site must follow. Otherwise the project will not build, and users will not see the failure notice.

When starting the bundled server throws, the catch block logs the exception through Common.LogSessions.Database with the data directory and port. It then shows an OK dialog that combines CantConnectToBundledPostgres, AlsoDeleteFolderMayHelp and the data directory, and falls back to asking for an external server, with "CalsaLia3" as the default name. The only problem is the dialog class it creates, MessageBoxDialogService, which is being renamed to MessageDialogService. I keep the call the same: a fresh instance, ShowOkDialog, and the same interpolated text. I do not inject the service or restructure the fallback, because that would widen a rename into a behaviour change.

Other call sites of the old name probably need the same update. I still need to search the project so nothing keeps referencing the old type. A test should check that a failing bundled start still shows the same message and then reaches the external-server prompt.